The out-of-process profiler application class in namespace A is called just MP. That name tells a reader nothing about what the class is. It is the Visual Studio–hosted, out-of-process profiler application built on StandaloneProfilerApplication. We want it to carry a descriptive name everywhere it is referenced, so the service provider, callbacks and startup code read clearly. Behavior should not change.

The out-of-process service provider keeps a readonly field typed as global::A.MP. Its private constructor and the static CreateInstance method both take a parameter of that type. CreateInstance throws InvalidOperationException on a second call, and that guard must stay as it is. The class itself is a StandaloneProfilerApplication that receives its arguments and hooks into Visual Studio services. The short name MP hides that role. I am renaming the type to VsOutOfProcProfilerApplication rather than hiding it behind an alias or adding a wrapper type. A rename removes the confusion at its source, while an alias would just leave two names for one thing. In this file the change is purely a type rename, so the field name mpApp and the parameter name ctx stay.

Every reference has to move together, or the build breaks. That covers the class declaration, its nested TestSessionFiles uses, and static qualifiers like MP.log and MP.CanStartFromVisualStudio. It also covers VsSnapshotCallback, ProfilerCommandHost, VsProcessStarter, the theme cast in the VsIntegration code, and the construction site in the entry point. The logger is still created with the string "A.MP". I am leaving it alone so existing log filtering keeps working. I should also check whether anything looks the type up by name through reflection or config, because the compiler would not catch that. A build plus a smoke start of the out-of-proc server is enough to confirm nothing else changed.